Report and grid code can't call the property value helpers the way it expects. GetPropertyValue has two overloads that both take a bool in fourth place, so a call that passes only item, context and a bool quietly gets the raw, unformatted value. Callers also want to leave out context and other arguments and name only what they need. One predictable entry point is wanted.

Right now GetPropertyValue has two overloads. One takes skipCalculateFormulaValue and returns property[item, context] when IsValidOwner passes, and null otherwise, with no formatting. The other takes appendQualityShortcut plus an optional culture and runs the formatting pipeline. Both have a bool in fourth position. A call like GetPropertyValue(p, item, ctx, true) binds to whichever overload C# prefers, and that is probably the raw one, since it needs no defaulted parameters. So which bool gets set depends on overload resolution, not on what the caller meant. Context is also required, on this method and on FormatValue, even though some callers have no context to give.

I'll fold both into one signature with defaults: context = null, appendQualityShortcut = true, culture = null, skipCalculateFormulaValue = false. Callers can then use named arguments. skipCalculateFormulaValue stays accepted but has no effect, because these properties compute no formula values; a remark documents that. This changes behaviour for former skip-overload callers: they now get the formatted value instead of the raw one. I need to check those call sites elsewhere to see whether any of them relied on the raw value. FormatValue's context also becomes optional.

Tests should pin down three things. A call with only property and item formats the value. Passing skipCalculateFormulaValue: true gives the same result as leaving it out. An item that is not a valid owner still produces whatever the shared formatting path returns, which I still need to confirm in the method body.